Several bugs in the payment orders (nalozi) screen need fixing. Reopening the database closes every open form, the main one included. A failed save is still reported as a success. HR33, HR34 and HR35 reference numbers with the wrong number of parts still pass validation. Clicking "new order from template" with no templates throws an exception. Starting a new order wipes the order group name. SEPA message IDs can repeat within one day. Looking up an invoice crashes when the UF folder has no ufa.csv. Each of these should behave correctly, with a clear message where one applies.

Reopening the database starts by closing every open form except the main one. It finds the main form by comparing `Application.OpenForms[i].Name` with "RendaLix". The main form's Name is probably "formRendaLix", so that comparison never matches and the main window gets closed too. I'll compare with "formRendaLix". Before settling on that, I still want to check the designer to confirm the exact Name.

Saving goes through the static `spremiNalog`, which returns void. When `ExecuteNonQuery` throws, the catch logs the error through `Greska.spremigresku`, but the caller returns true anyway, so the UI treats a failed insert as saved. I'll make `spremiNalog` return bool: true right after the query runs, false otherwise. The caller will then return false when the save fails. Since it is public static, other callers probably exist. A bool return doesn't break them, but each one should be checked to see whether it ought to react to a failure.

In `provjeri`, the HR33, HR34 and HR35 cases each set `ok = false` when the number of parts is wrong, and the next statement immediately overwrites `ok` with the checksum result. That makes the part-count rule useless. Putting the checksum line under an `else` fixes it without touching the checksum logic, and it matches how the rule was clearly meant to read. Tests should pin down both directions: an HR33 number with the third part missing must fail, an HR35 number with a third part present must fail, and a valid HR33 must still pass.

A few smaller problems are in the same file. Clearing fields for a new order also blanks `mtbNazivGrupeNaloga`, but the group is a separate context, so that field should stay as it is. When there are no templates, `comboBoxPredlosci.SelectedValue` is null and `btnNoviNalogIzPredloska_Click` fails on `ToString()` while building the query. An early return is the simplest correct behaviour. The SEPA `MsgId` is built from the date plus minute and second only, so two exports made in different hours of the same day at the same minute:second get the same ID. Adding `dt.Hour` padded to two digits closes that gap.

In `izUfe`, if ufa.csv is missing, `tablicaUfe` has no columns, and `Select` with a filter on "ufabr" throws. I'll check `Columns.Contains("ufabr")` first and fall back to an empty `DataRow` array. The existing no-rows branch probably then shows "Nema podataka za upisani broj!", which is the message a user should see here. I prefer this to wrapping the call in try/catch, because a catch would also hide real filter errors.

For tests, I want each of these cases covered. Clicking the template button with an empty `predlosci` table must not throw; this needs the table cleared before the form starts. Deleting ufa.csv, reopening the group and clicking "new from UF" must show the no-data message. The validation cases above need their own checks. The window-closing fix and the save result are harder to cover automatically. At minimum I'll make sure a normal save still reports success.